At full temporal instability the thunderlord's pull on the day clock should rewind the time of day, but nothing limits how far back it can go. A single event could wipe out a large part of the day. The rewind should stay within the last two in-game hours and still go back noticeably.

The test sets the server instability level to 100 and runs the host for 12 seconds, recording the lowest clock.normalizedTimeOfDay it sees. Right now it only asserts that this minimum falls more than 0.05 below the starting time of day. It then checks that ThunderlordRoarHelpers.timeRushActive is off and that clock.globalTime has advanced about 12 seconds. A rewind of any depth passes. I want an upper bound of two in-game hours. The clock is normalized over the day, so I express the bound as 2f / clock.numberOfHours rather than a fixed fraction, which keeps it correct if the day length changes. An InRange assertion holds both the floor and the existing 0.05 threshold in one statement.

The rewind logic itself probably needs a cap so that it never goes further back than that. That code is likely in the roar helpers and still needs a look. One edge case is a start time close to the beginning of the day, where the lower bound could go below zero. I should confirm where the round starts before relying on this. The checks on globalTime and on the time rush being inactive stay as they are.